The plug-in host can't start on non-Windows systems. The class that hooks Application.ApplicationExit for debugging pulls in Windows Forms, and that assembly is missing there. The host should run on other platforms without plug-in dialogs and keep its Windows behaviour unchanged.

Right now the constructor saves _cts and _logger and then subscribes a lambda to Application.ApplicationExit, which logs the thread ID at trace level. On a platform without Windows Forms, the JIT has to resolve Application when it compiles the constructor. The failure then happens before any code in the constructor runs, so wrapping the statement in an OperatingSystem.IsWindows() check inside the same method is not enough. I'm moving the subscription into its own private method, marked NoInlining so the JIT can't fold it back into the constructor, and calling it only when OperatingSystem.IsWindows() is true. That matches what Main does with its Windows Forms setup.

On Windows nothing changes: the hook is still registered and still logs. Elsewhere the trace line on exit just never shows up, and that's fine because it only exists for debugging. The rest of the class probably still needs a look for other references to Application or other Windows Forms types. A test should build this object on a non-Windows runner without a load failure and check that the handler is still attached on Windows.